The army deployment triggers and the tech-status triggers in this random map script have their values typed in directly. The population cap that pauses deployment is written as 180 in two places. The status used to switch on wall, tower and age techs is written as a bare 2 in many places. Anyone tuning the population limit has to hunt down each copy and keep them in step, and the bare 2 gives no hint of what it means. Both values should come from one named place, with the same behaviour as today.

Two deployment paths build triggers in much the same way. One runs near the top of the class and the other a little later, behind an optional quest-var check on strReqQuestVar. Each adds TriggerCondition_PlayerPopulation(playerID, "<", 180), then checks that ATTACK_COMPLETE is 0, then fires TriggerEffect_ArmyDeploy. Further down, the AI age-4 wall and tower loop, SetWallsAndTowersToAgeS and the age-advance loop all call TriggerEffect_SetTechStatus with a literal 2 as the status. In the age-advance loop that call comes right before a continue. In SetWallsAndTowersToAgeS it is applied to fixed tech IDs (53, 54, 268 and then a civ-specific set). The 2 probably means "active" or "researched" to the trigger engine, but the code never says so.

The problem is repetition of magic values. The 180 appears twice, in near-copies of the same trigger, so changing the cap in one and forgetting the other would quietly make the two deployment paths behave differently. The 2 appears more than a dozen times. If a reader has to guess its meaning, someone could later pass the wrong status in a new call.

I plan to use m_MaxPopAllowed for the population bound and m_TechStatusActive for the status argument. Both are class-level members, so every call site in this partial class can reach them. The values themselves stay as they are: the comparison is still "<" against the cap, and the status passed is still whatever m_TechStatusActive holds. I am not touching the tech IDs 53, 54, 268, 1502–1504, 57–59 and 302, or the civ checks in UtilsCH_IsCivMatching. Those are lookups, not tunables, and naming each of them would add noise without helping anyone adjust the map. I also considered passing the population cap as a parameter to the deploy helpers. A shared member is simpler, because every caller wants the same cap, and a parameter would change the signatures of every call site for no gain.

Before I rely on these members I need to confirm where they are defined. Since this is a partial class, they may live in another part of RMScript. I also need to check that m_MaxPopAllowed holds 180 and m_TechStatusActive holds 2, so behaviour does not shift. It matters too whether they are constants or mutable fields. If the cap can be changed at runtime, the trigger only captures the value at the moment the trigger is built, not when it fires. That is fine as long as it is set before these methods run.

The comment above the first deployment trigger still says deployment pauses at 180 population. Once the bound comes from a member, that comment becomes misleading if the value is ever changed. I should reword it to refer to the configured cap rather than a number. The same literal may also appear in other helpers in the class, and it is worth searching the file for any remaining 180 or status-2 calls.

For testing, the generated trigger data should come out identical for a given map seed before and after. Both deployment triggers should still carry a population condition of "< 180" alongside ATTACK_COMPLETE == 0. Every SetTechStatus effect from the wall, tower and age paths should still carry status 2, for both the civ 5 branch and the else branch of SetWallsAndTowersToAgeS. A further check is worth adding: set the cap to a different value and confirm that both deployment paths pick it up together.